In the PVP arena view, the cool-down's diamond cost and remaining-time texts don't act as children of the speed-up button. When the cool-down ends and that button is hidden, the remaining time can linger on screen. It should disappear with the button, and show again while cooling down.

The setup code registers references for PVPView with UnityLoop: the loop scroll rect's prefab source, the other-team item prefab, and the window prefabs. Nothing places resettingCoolingCostText and remainTimeText, so they are probably resolved at some default location outside resettingCoolingButton. Hiding that button when the cool-down ends then leaves them visible. I'll register both fields with RegisterRef under the path "resettingCoolingButton/" + name. A loop over the two names keeps this short and matches the tuple loop already used for the windows. Both texts then share the button's visibility, and I don't have to hide them one by one in PVPView code.

The arena test should click a card during the cool-down, see the refusal tip, and assert that a text whose path ends in "/remainTimeText" is shown. It should then speed up with the resettingCoolingButton, wait for refreshButton to return, and assert that the text is gone.